The generation tutorial scene, like several other scenes, no longer builds against the current GameManager and ApiConnect interfaces. Its calls to GameManager.ChangeScene and ApiConnect.Start use named arguments that no longer line up with those methods. The scene should compile again and behave exactly as before: the same fades and scene transitions, and the same API requests sent as POST with automatic retry.

Right now the tutorial scene passes isQuitOnLoad: true to GameManager.ChangeScene when it fades to white and moves to AvatarTutorial. Its three requests (TUTORIAL_GEN_LOAD, TUTORIAL_GEN_GENDER and TUTORIAL_GEN_NAME) each call connect.Start(isPost: true, isAutoRetry: true). Neither form matches the current signatures. The transition flag is probably now called _isUsedSceneLoading, and Start's parameter names no longer match isPost and isAutoRetry. The same cleanup is happening in the other tutorial, debug, battle and gacha files. There, Scene.NONE becomes Scene.None, and PlayFade calls now pass an explicit null callback.

For ChangeScene I will use the new named argument, _isUsedSceneLoading: true. Naming it keeps the intent clear and avoids having to fill in every optional parameter in between. For Start I will pass the values by position as (true, true) rather than guess the new parameter names. This only keeps the old behaviour if the first two parameters are still the POST flag and the auto-retry flag, in either order, so I still need to check ApiConnect.Start's declaration before relying on it. Since both values are true, swapping the two flags changes nothing, but a different parameter in either position would quietly turn one of these into a GET or drop the retry. I also need to check that _isUsedSceneLoading really has the same effect as the old quit-on-load flag. A check should confirm three things: the tutorial still ends in AvatarTutorial through the loading path, each tutorial request still goes out as POST, and each request still retries on failure.